When a remote transfer is for a zero-length file, the transfer item's progress bar gets NaN. The value is computed by dividing the completed bytes by the file length, and that length is zero. This happens both when a transfer is resumed and when a new one is set up. A zero-length file should just show 0% progress instead of an invalid value.

The transfer item component sets progressBar.Value to CompletedBytes divided by CloudFileMetadata.Length, times 100. It does this in two places: the resume path, which afterward shows contiuButton and collapses pauseButton, and the new-transfer path. Both casts go to double, so a zero length does not throw. It gives NaN (0/0), and the comment above the resume path says so. Handing NaN to a WPF progress bar is wrong at best, and it can probably fail value validation.

I'm guarding the division in both places. When Length is greater than 0 the existing ratio stays as it is, and otherwise the value is 0. I'm not clamping after the fact, because NaN comparisons behave oddly, so checking the denominator is clearer. Zero is a reasonable choice for an empty file, and I'll update the comment to match. A negative length would also fall to 0. A test should pin down that a zero-length file yields 0 on both paths, and that normal lengths still give the same percentage, for example 2 MB done of 8 MB giving 25.